After a panel is hidden and shown again, it stops following outside changes: settings edited elsewhere, Rhino selection, user and session state, and the job list no longer update it. Each panel should stay live every time it is shown, without building up duplicate subscriptions.

The constructor subscribes to the PredictionKickoffSettings change events and, probably, the Rhino selection events. RenderPanelControl_Unloaded removes those handlers and then detaches itself with this.Unloaded -= RenderPanelControl_Unloaded. WPF can unload and reload the same instance, for example when a docked panel is hidden or a tab is switched. The constructor does not run again then, so the control reappears with nothing subscribed and stops updating. UserTabControl, StatusPanelControl, SessionLinkControl and JobListControl have the same pattern.

Removing the Unloaded cleanup would fix the display but keep the singletons holding hidden controls. So I am pairing the two instead. A Loaded handler does the subscribing, and the Unloaded handler no longer detaches itself, so each show and hide balances. DataContext stays in the constructor. Loaded has to be wired in each control's XAML, and that still needs a look. WPF can sometimes raise Loaded twice without an Unloaded in between, which would double-subscribe, so that needs checking too. SessionLinkControl should call OnRenderSessionChanged right away so it shows the current state. JobListControl should clear and then refill from the service on each load. A test should hide and show a panel, change a setting or job elsewhere, and confirm the panel updates once, not twice.